When a key is created, the key-usage switch gives algID the bare literals 1 and 2. Nothing at the assignment says which CSP key spec each number stands for. Anyone reading or reviewing the code has to remember that 2 means signature and 1 means key exchange. That mapping is easy to get backwards, and it could silently drift from the definitions the CSP helper layer already uses. I want each branch to say plainly which key spec it picks, with no change in which usages map to signature and which to exchange.

Right now the switch over keyUsage sets algID to 2 for USAGE_KEY_IDENTITY and USAGE_KEY_SIGNING. It sets algID to 1 for USAGE_KEY_STANDARD, USAGE_KEY_STORAGE, USAGE_KEY_BIND and USAGE_KEY_LEGACY. Next to that it fills in encScheme and sigScheme through named enums: EncryptionScheme.ES_NONE, SignatureScheme.SS_RSASSAPKCS1v15_SHA1 and so on. So the scheme fields read clearly, but the key-spec choice is a magic number. The two signing usages get the signature spec, and every usage that encrypts gets the exchange spec. That includes legacy, which has both an encryption scheme and a signature scheme.

The Wave.TCG.CSPHelper namespace already has KEY_SPEC, with KEYSPEC_SIGNATURE and KEYSPEC_KEYEXCHANGE. The fix is to import that namespace and assign those members directly: KEYSPEC_SIGNATURE where the code now uses 2, KEYSPEC_KEYEXCHANGE where it uses 1. I could instead declare local constants in this class, but that would make a second definition of the same values, which is the kind of drift I want to avoid. Using the helper's type puts this code and the CSP layer on one definition.

The part I need to check is whether the assignments still type-check. If KEY_SPEC is an enum and algID is declared as an int, assigning enum members without a cast won't compile. I'd then have to change algID's declaration to KEY_SPEC, or anything that reads algID later would need a cast. Since I don't plan to add casts, algID's declared type probably has to be KEY_SPEC, or KEY_SPEC has to be a class of int constants. I'll check the declaration and every place that consumes algID. I also need to confirm that KEYSPEC_SIGNATURE is really 2 and KEYSPEC_KEYEXCHANGE is really 1, because the values sent to the provider must stay exactly the same. The rest of the switch stays as it is: the identity-to-signing rewrite, the scheme choices, and the 2048-bit rule for storage and bind keys.

A test should go through each KeyUsageType case and check the resulting algID, encScheme and sigScheme. The key spec should be signature for identity and signing, and key exchange for standard, storage, bind and legacy. Identity should still come out with keyUsage set to USAGE_KEY_SIGNING and sigScheme set to SS_RSASSAPKCS1v15_DER.